The game timer never ends a round. Once gameDuration passes, the remaining time keeps counting down into negative numbers and play continues without limit. When time runs out, the round should end with the time-up sound and a time-up game over.

Right now TimeLeft is gameDuration minus the time elapsed since gameStartTime, cast to int. Its own doc comment says nothing ends the game on time, so the value just goes negative. Update already checks other things each frame before it handles shape drops, and GameOver takes a Conclusion. The simplest fix is a per-frame check in Update: once TimeLeft is 0 or less, play AudioController.me.gameOverTimeUp and call GameOver(Conclusion.TimeUp). I'm using <= rather than == because the int truncation and the frame timing can skip past exactly 0. I still need to confirm that GameOver stops Update from firing again, or the sound and GameOver would repeat every frame. The doc comment should then state the new behaviour.

While I'm in this file, the code that unplaces a shape clears the secondBoardGrid cells under it but leaves s.gridSpots filled. A later placement would probably add to the stale list, so I'll clear it there. A test should check that the game ends at 0 and not below, and that a shape removed and placed again frees only its current cells.